The contract legal-basis enumeration stops at the 2023 visiting-professor university case. It has no entries for several university-law contract types (Ley 6/2001 articles, Ley Orgánica 2/2023 art. 54 subparagraphs, postdoctoral) or for Real Decreto 1435/1985. Contracts under these laws cannot be recorded or exchanged. Add them.

The enum in namespace Ralrolio.Evolution.Laboral.Domain.Enums.Contratos ends with LeyOrganicaUniversidadesPROFESORVISITANTE2_2023 = 10. That entry also carries [Value("6")], so its code value differs from its numeric value. Because it is the last member, it has no trailing comma. I'll add a comma and then continue the numbering at 11 through 18 with explicit values. That keeps every existing number stable, which matters if these values are persisted or serialized. Each new member gets [EnumMember] so it appears in the data contract.

The new members have no [Description] or [Value] attributes. Any code that maps members to official codes through [Value] probably needs a look, because it may return nothing or fall back for these members. The names are long and mix underscores with mixed casing, which makes them awkward but keeps them readable. Other enums in the same set are growing in the same way. A test should check that the values 11–18 are distinct and that they round-trip through serialization, and that existing values are unchanged.